When I move the "JPG Qualität" slider and then save a JPEG, the slider has no effect: every JPEG is written at quality 75. Saving should use the quality I last set on the slider, and 75 until I set one. Each JPEG save should also stop leaving behind a panel that is never disposed.

Right now the JPEG branch in the save routine builds a fresh pnlIterations on each save and reads its q. q is an instance field that starts at 75 and only changes through that instance's scr_Scroll. So the quality passed to Encoder.Quality is always the default, whatever slider the user actually dragged. On top of that, the throwaway panel is a control that never gets disposed. I'll make q static on pnlIterations and have scr_Scroll write to that shared value. The encoder then reads pnlIterations.q directly without building anything. Every new panel initializes its scrollbar from q instead of a hard-coded 75, so a reopened panel shows the current setting. Another option would be passing the open panel to the encoder, but that would need plumbing through every caller of SaveImage. A static global is a bit crude, but this is a single app-wide setting.

One side effect to keep in mind: with q static, the value persists across tests in the same process. The test should build a pnlIterations and drive its ICScrollbar through OnMouseDown and OnMouseUp, which are non-public, so the test calls them by reflection with a click near the left of the track. It then saves low.jpg and asserts that its bytes differ from a.jpg, which is saved at the default.